The auto-generated field panel has no way to mark a field as a color, check box, radio, combo, list, hosted custom control or the start of a nested class. A custom control that edits a list also cannot tell the panel when the list changes, so the edit is not saved right away. Both should be supported.

Right now the field-kind enum ends at Custom, and each member carries a Text attribute with its name. I'll append ClassStart, Color, CustomControl, Check, Radio, Combo and List after Custom, each with a matching Text attribute. Adding them at the end keeps the numbers of the existing members unchanged, which matters if those values are stored anywhere. The code that switches on this enum probably needs a case for each new member, and the builders that handle these kinds still need a look.

CustomControl already has virtual size and noDelay properties. I'll add a virtual HasListSource that defaults to false, so existing controls behave as before. Alongside it go a ListChanged event and a protected virtual OnListChanged. A subclass cannot raise a base-class event directly, so it needs OnListChanged, and the null-conditional invoke means it is harmless when nothing has subscribed. The panel code still has to subscribe to ListChanged when HasListSource is true and save at once. Tests should check that the earlier enum members keep their values, that HasListSource defaults to false, and that OnListChanged reaches a subscriber.